The scheduler service no longer builds against the reorganised SCurveCalculator. The calculator's helpers for finding a task's calendar and reading its progress are now reached under new names, and its label text has moved into a separate internal class. The service still calls the old helper names in its forecasting, summary-rollup, actual-ratio and predecessor-completion code, so the project does not compile. The service should use the calculator's current API, and forecasts, predecessor checks and summary handling must behave exactly as before.

Today the service asks SCurveCalculator for two things. At three sites it asks for a task's calendar: while filling the per-task actual-ratio and duration arrays, while resolving each task's effective start, and for a summary with no included children, which is forecast as a detail task from its own dates and calendar. In ResolveTaskActualRatio and in the predecessor loop it asks for the task's progress as a ratio. The predecessor loop compares that value against 0.9999 to decide whether a predecessor is effectively complete. Those old helper names have gone from the calculator, so every one of these call sites breaks.

The fix is to bind each call to the calculator's current member: GetTaskCalendar for calendar lookup, and GetTaskPlannedDurationMinutes where progress used to be read. I am not adding a local wrapper or alias in this service. The calculator is the single source for these rules, and a shim here would only hide the rename from the next reader. The arguments stay the same: the task, the default calendar and snapshot.Calendars for the calendar lookup, and the task alone for the progress call. The surrounding logic is also unchanged, including the early-return comparison in the predecessor check.

One point needs a look before I trust it. The new progress member's name reads like a duration, yet both callers treat the result as a 0–1 ratio, and the 0.9999 threshold only makes sense for a ratio. I will confirm in the calculator what that member actually returns. Tests should pin this down. ResolveTaskActualRatio should return 0 for an unstarted task and 1 for a complete one. A predecessor with partial progress should make the completion check false, and a fully complete predecessor that finishes before the status date should not. A task with its own calendar should still resolve that calendar rather than the default.